Customer search dialogs opened from the contracts screen and other Financeiro and Comercial windows each pass their own screen-specific search configuration. That gives inconsistent search behaviour between screens. These callers should open the customer search with the standard, default setup so the dialog behaves the same everywhere.

Right now callSearchCliente in the contracts UI builds a CRM.Cliente_SearchUI with Cli_For.TIPO.CLIENTES and the window key Cli_For_Search_Config.WINDOWS_CLI_FOR_SEARCH.FINANCEIROCONTA. Sibling screens do the same with their own keys, such as FINANCEIRO, RECEBER, CONTA_PAGAR and SUPER_BUSCA_RECEBIVEIS. So each window probably gets a differently tuned search, and the same dialog behaves differently depending on where it is opened from. I plan to pass PADRAO in all of these callers rather than tidy up or merge the individual keys, since PADRAO already exists as a value. One exception: the commercial order-by-customer report moves to SAIDAS instead of PADRAO, and I should check that this is intended.

Only the window key changes. The TIPO filter, the starting filter text and the extra arguments (null, true) stay as they are, and so does the selectedObject handling, so what gets filtered and picked is unchanged. Once no caller references the old keys, they may be dead, and I still need to check their other uses. A test should check that the contracts screen's customer search opens with the PADRAO configuration and still limits results to clients.